In the contract watermark (合同水印) module, turning 启用水印 on for a category other than the one currently selected does not pass the setting to that category's subcategories. It should spread to the categories under the row that was actually changed, whichever row that is.

When the WatermarkEnabled field changes, the handler collects the children with IsChildRecord(PID, …). It builds that query from dsHTSY.ID, and it reads the value to copy from dsHTSY. Both of those belong to the data source's current record. The change itself arrives on record, which can be any row in the table. If someone edits a category that isn't current, the handler cascades the current category's flag to the current category's children, and the edited category's subtree is left alone. The fix is to use record for both the child query and the value it copies, and to keep the null check on record. The comment also needs to say "the changed row" rather than "the current row".

A test should select category 91 as current. It should then insert a child 900005 with its own child 900006, set WatermarkEnabled on 900005, and check that both 900005 and 900006 read True. The nested grandchild matters: it is a direct child of the changed row 900005, so it shows whether the changed row's own subtree is reached, which is worth pinning down.